The tournament entry screen's tutorial prompts (the two-step tournament-detail walkthrough and the first-premium-tournament prompt) are requested via `TutorialService.Prompt` values that no longer match how `TutorialService.ShowPrompt` identifies prompts. They should call it the way the rest of the client does, so the screen builds and its tutorials still appear.

Today this screen calls `ShowPrompt` with `TutorialService.Prompt.Tut_ShowTournamentDetail_1`, `_2` and `Tut_FirstPremiumTournament`. Elsewhere, such as the World Tour leaderboard, prompts are already looked up by string keys like "Tut_MyLeagueInWorldTourLeaderboard". So the service probably takes a prompt key string now, and these enum-based calls no longer line up. I'll pass the same names as string literals and keep the callbacks unchanged. `onEvent2` still chains detail prompt 1 into prompt 2 and then `onComplete`. The premium `onComplete` still clears `IsTutorialShowing` and completes `TutorialPrompt.EnteredPremiumTournament`.

I'll use the literal names rather than adding a new constant set, to match the other callers. The risk is that a mistyped key is no longer caught at compile time. It probably fails silently at runtime instead, so each string must match the configured prompt key exactly. Other callers of `TutorialService`, `GameManager` and `PlayerProfileManager` need the same alignment with the current signatures. A test should check that the detail prompts show in order 1 then 2 before `onComplete`, and that the premium prompt completes `EnteredPremiumTournament`.